The custom-function controller's COM events can't be subscribed to from C# as ordinary .NET events. No event interface exists that ties the OnChanged and OnChanging handlers to the COM object's connection point. OnChanging's veto values are also declared as pure outputs, even though the caller passes them in. Hosts need to subscribe with += and to veto changes reliably, the same way they do on the other controllers.

At present the source interface _ISCRCustomFunctionControllerEvents declares OnChanging with ErrorCode and ErrorInfo as out parameters. The ErrorInfo attribute says it is out-only. Under C# that forces every path to assign both values. It also means the values the container passes in are never seen, so a handler that leaves them alone has no "unchanged" to fall back on. The veto pair really flows both ways, so I'm making both ref. ErrorInfo keeps its VARIANT marshaling. I'm leaving the delegates with out, as the sibling controller files do.

The file has the two event-handler delegates but no interface that exposes them as events. I'm adding _ISCRCustomFunctionControllerEvents_Event. It carries ComEventInterface, pointing at the source interface and at _ISCRCustomFunctionControllerEvents_EventProvider, so the runtime builds the provider that advises the connection point. That provider type probably still needs a look elsewhere. A test should subscribe to both events through a live controller. It should check that OnChanging fires and that setting ErrorCode in the handler vetoes the change.